A room's screen knows only its department id. It cannot show that department's name, and it cannot find the department node in the item tree whose items are checked in that room. Callers need both lookups from the department data so they can label the room and load its items.

Today this class only changes department rows, for example setting `father` on `jb_department_lst` by `depa_id`. Nothing here reads back a single department, or maps a department to its node in `xm_item`. A room-level screen, probably the queueing view working off `depa_id`, has only that id. I add a query returning `depa_id` and `depa_name` for one id, as a table, so an unknown id yields no row instead of an error. I add a second query that takes the item in `xm_item` with that `depa_id` and `note_type_id = 2`.

Several such nodes could exist, so I take `min(item_id)` for a stable answer instead of an arbitrary first row. When none exists, `min` is null, and I rely on `query.GetInt` turning that into 0. That mapping still needs a check. Tests should pin down these cases:
- a known id returns one row with both columns, and an unknown id returns none;
- the smaller of two type-2 items wins;
- other note types are ignored;
- no match gives 0.